The menu-to-battle tests in MenuBattleTests run a fixed 200 frames after the start RPC (PlayerStartBattle or PlayerStartMission), then check that "LoadLevel BattleMap01" was printed. After that they inspect Wars_LanguageData. Running a fixed block of frames can step past the level load into frames of the battle itself. That makes the tests depend on whatever the battle scene does once loaded. The tests should advance only until the menu has faded out and the battle map load is requested, and still fail if that never happens.

Right now both the battle test and the mission test send the start RPC and run "frames 200" in the same call. Then they assert that run.Printed("LoadLevel BattleMap01") is true. The fade takes fewer frames than that, so the remaining frames keep running after the load is requested. The frame budget after the load actually covers battle frames, not menu frames. Anything the battle scene does in those frames can leak into the run. That includes state changes, extra output, or errors, all before we read Wars_LanguageData and check room, group, match, condition and the other fields.

I'll add a small static helper next to the existing Boxes helper. It steps one frame at a time and stops as soon as the load line has been printed. It keeps 200 as the upper bound, then asserts the same Printed condition, so a fade that never finishes still fails clearly. Adding a "run until" command to the Run harness would also work. The loop is local and cheap, though, and it avoids touching shared infrastructure that other tests probably rely on. A comment on the helper will record the intent: no battle frames are run.

Both call sites change the same way. The RPC goes through run.Do on its own, then the helper is called. The assertions on the language data and the start-time range stay as they are. One edge case to check: if the load line is printed in the same frame the RPC is handled, the loop exits at once without stepping a frame. That is fine. The test should pin down that the load is reached within the bound and that the data is read before any battle frame runs.